The scale assignments in destroyenemifacil, the destroyer scripts and the other enemy visibility scripts are hard to read. They use exponent literals like 1.100000E+000f and repeated (float)0 casts. The code should state the same scales in plain, readable form. Behaviour must stay exactly the same.

In destroyenemifacil, Update checks dificulta.SelectedCar every frame. For values 0 to 2 it sets localScale to 1.1 on all axes. For 3 to 5, and for 6 and up, it sets zero scale. The zero case is written as a new Vector3 built from three (float)0 casts, and the visible case uses exponent notation. Nothing is wrong at runtime; the literals just hide what the values are. I'll use Vector3.zero for the hidden case and 1.1f for the visible one. Both give identical float values, so no scene or prefab needs to change.

The same pattern appears in the sibling scripts: destroyer through destroyer8, destroywheel, destroyenemimedio and destroyenemidificil. There I'll turn casts like (float)140 into plain int arguments, since Vector3 converts them implicitly. I'll write exponent forms as ordinary decimals such as 0.37f and 0.012f. I keep each script's branch structure and thresholds as they are. A test only needs to confirm that each SelectedCar range still yields the same localScale.